When I look at another player's profile and then close it, that player's 3D model stays parented under the UI 3D camera. It should be cleared, so the leftover model no longer lingers or shows up again on later screens.

Right now, closing the other-user view goes back to the social panel. The existing test checks only four things: the view is disposed, the social panel is active, the HUD attribute button is visible again, and the game status mode is no longer ShowOtherUser. No code on the hide path tells the UI3DCamera to let go of the role it showed. So a RoleParent probably stays as a child of that camera after the view is gone. The cleanest fix is an OnHide override in the attribute view. It calls base.OnHide, finds the UI3DCamera and calls HideRole(this). There is a null check, because the camera may not exist in every scene. Doing it in OnHide, not Close, probably covers every way the view can go away and not only the close button, though that is worth checking.

For the test, I add a wait after the existing close assertion. It requires that the UI3DCamera ends up with no RoleParent children. This also needs a using for Galletor.Hunter so UI3DCamera and RoleParent resolve.